The desktop test helpers are missing some things the new Vehicle Counting tests need. There is no way to show a tool form for one test and be sure it gets closed afterward. There is no way to check whether a point on the frame is drawn with the marking colour. Session-file checks also get back only a path, not the file's contents. Tests should be able to read what the tool wrote and inspect the picture directly.

Today SessionFile only swaps the video's extension and returns that path, so every caller has to read the file itself. The counting tests want to compare what was saved, so I'll make it return the text read from the changed path. Callers that wanted just the path will need a look. For the forms, each test shows a form such as frmCount, and a failed assertion would leave it open and affect the next test. So WithForm shows the form, runs the body in a Try, and in Finally closes it unless it is already disposed. That case matters because the body may close the form itself.

To check the reference line I read a single pixel. IsMarked casts picture.Image to Bitmap and compares GetPixel(x, y).ToArgb() with Color.GreenYellow.ToArgb(). Comparing ARGB values avoids the mismatch between a named colour and an unnamed one with the same components. Coordinates outside the image will throw, which is fine in a test. The tests should show that a marked pixel reads as true and a blank one as false.